The ValidateStep verdict filter no longer builds. It still refers to EvaluationStatus.Minimum and EvaluationStatus.Reject, and it imports DradeDor.Wizard.ViewModels. The evaluation status values and the namespace layout have since moved on. The step should compile again against the current types and keep filtering threads by the selected verdict exactly as before.

The verdict filter in ValidateStep skips missing entries and then matches on SelectedVerdict.Scope. Ideal keeps only Ideal statuses. AtLeastMinimum keeps Ideal or Minimum, and every other scope keeps Reject. The EvaluationStatus members it names appear to be Min and Fail now. The using for DradeDor.Wizard.ViewModels also needs to become DradeDor.Viewer, which is probably where the types this file relies on now live. The using cleanups in neighbouring files do not touch DradeDor.Wizard.ViewModels or DradeDor.Viewer.

I'm making a straight mapping: Minimum becomes Min and Reject becomes Fail, with the same scope logic. Adding a compatibility alias or reinterpreting the scopes would hide the rename, so I'm not doing either. I still need to check whether ValidateVerdictScope has gained or lost any members, because the catch-all arm would quietly absorb a new one. A test should fix the scope-to-status mapping for each scope and confirm that missing entries stay excluded.